On the admin person list pages, a keyword search from the URL stops applying once the page posts back, for example when paging, so results fall back to unfiltered. The search should keep applying across postbacks, and a keyword the admin has just typed must not be overwritten.

Today Page_Load calls GetConditon only when IsPostBack is false. GetConditon reads ViewKey from the query string, URL-decodes it, and copies it into txtSearch. On a postback such as PageAspx_PageChanged, GetConditon is skipped. ViewKey is probably a plain field that is not carried across requests, so the query that runs afterward probably sees an empty key and drops the filter, even though the URL still holds ViewKey.

I'll call GetConditon on every request so ViewKey is always restored from the query string. I won't do it unconditionally, though. On a postback, txtSearch holds whatever the admin just typed, and the search click handler probably reads it. So only the assignment to txtSearch stays behind !IsPostBack. The other admin list pages share this pattern and need the same change. A test should search, then page, and confirm the results stay filtered. It should also type a new keyword on a filtered page, search, and confirm the typed text wins.